In the ZedGraph viewer, holding the left mouse button on a chart element and moving the mouse does nothing useful for our own elements. Spot lines, difference lines, arrow ends, boxes, texts, pictures and frames cannot be dragged into place; ZedGraph's own panning moves the chart instead. A rubber-band zoom box also needs to follow the cursor while it is being drawn. Users need to position annotations directly with the mouse, be able to undo such a move, and see the zoom rectangle live while they drag.

Today the viewer's mouse handling ends with a catch that just returns false, and nothing reacts to mouse movement for our own graph objects. Everything MouseDown sets up, meaning the picked currentObject, the isDragging and startMoving flags, clickPoint and the pending rubberBox, is never followed up while the button is held. ZedGraph then treats the movement as its own panning, so the chart scrolls under the user instead of the element moving. I want a MouseMove handler that returns true whenever we consume the event, so ZedGraph stays out of it.

The handler first converts the pixel position into scale values with GraphPane.ReverseTransform. If a rubber box exists, that takes priority. It gets stretched to the mouse point, the control is invalidated, and the handler returns. Otherwise I only act when isDragging is set, the left button is down and currentObject is a GraphObj. Any other case returns false so normal ZedGraph behaviour continues.

The elements split into two groups. Spot lines, difference spotlines, difference lines, arrow ends and boxes have their own Move(PointD) methods that place them at the cursor. I call those through type checks rather than adding a common interface, because each class already has the method and changing their hierarchy is beyond this job. Everything else (texts, pictures, frames) moves by the difference between the cursor and clickPoint, and clickPoint is then advanced. The catch is the coordinate frame. For ChartFraction locations, clickPoint is stored in MouseDown as 0..1 fractions with Y measured from the top. So I convert through ZGraphLocation.ToProcent, divide by 100 and flip Y, or the offsets would be in mixed units. A ZGraphText also keeps its own anchor, so after shifting Location I call its Move with the pane and then Moved with the mouse point.

Undo has to capture the state before anything moves. On the first movement step (startMoving still true) I clear the flag, create a ViewerRecoverData of type ByMove, and call SaveForUndo(false), so a drag produces exactly one undo entry and a simple click produces none. Errors are logged through HTErrorHandler and return false, not swallowed silently. The unused ZedGraph_Classes using can go, since the element types now live elsewhere. MouseDown and MouseUp, which must set these fields, create the rubber box and finish the zoom, still need checking. The event also has to be wired up.

Tests should check the following. A chart-fraction text moves by the cursor delta and does not jump. A spot line lands under the cursor. One undo step restores the original position after a multi-step drag. A right-button move still lets ZedGraph act. The rubber box follows the cursor before it is released.